The setters on the full-text search settings compare the old and new values after casting both to object, which is noisy and goes around each type's own equality. Make these early-return checks compare values directly, so unchanged assignments are skipped reliably without changing what counts as a real change.

Each setter, for the initial language, tracking mode and stoplist values and for _selectedLanguage, returns early when the incoming value equals the stored one. The check casts both sides to object, so it always uses reference equality. For a reference type without its own == operator, dropping the casts gives the same reference comparison, and the result is just cleaner code. If any of these types is a value type, though (tracking mode probably is, perhaps an enum), casting boxes each side separately. The comparison is then always false, the early return never fires, and every assignment looks like a change. Comparing the typed values directly fixes that.

The language comment says the check compares references only, while LanguagesEqual compares by identifier. I still need to confirm that the language type does not overload ==, so that this comment stays true. A test should assign the same tracking mode twice and verify that the second assignment is treated as no change. A related cast, (long?)null, is also redundant and should be removed.